In the UI manager, the private field behind the pause flag is called isEscapedPressed. The name suggests it only tracks the Escape key. In fact the pause button sets it, the Escape key sets it, and the continue button clears it. The field should get a name that says the game is paused, so anyone reading the pause and resume code understands what the flag means. Behaviour must stay exactly the same.

The flag has three writers. The pause handler sets it to true after showing the advertisement and hides gamePlayUI. The continue handler clears it before restoring Time.timeScale to 1 and calling DOTween.PlayAll. The Escape branch in the update logic checks it, and only when the game is not completed, so Escape cannot pause twice. The public getter just returns it, and its summary comment already describes it as set by the pause button and Escape and cleared by continue. The name isEscapedPressed contradicts that comment, and a reader checking the Escape branch could easily think the pause button bypasses it. I'm renaming the private field to isPaused. The public property keeps whatever name it has today, so other scripts that read it are probably unaffected, though a quick search for the old field name is worth doing. Only the private field changes, so no serialized data or inspector value should be touched.

Every read and write inside this class has to change together: the declaration, the getter body, the pause handler, the continue handler, and both the check and the assignment in the Escape branch. I'm doing this alongside the other parameter renames, bun in BunManager.clickOnBun and sideTargetNumber in CookingItemManager.itemIsInBin. No test is needed beyond a manual check that the pause button and Escape still block each other and that continue resumes play.